The data set versus data element mapping screen has three problems. Pressing Enter in the keyword box or clicking Search crashes when the grid has no data loaded yet. The "select all" checkbox does nothing at all, whether checked or unchecked, so users have to tick rows one by one. After a user picks a data set in the form's data set combo box, the data set list on the left does not follow the choice, so the grid keeps showing some other set's mappings. All three should just work, so users can search, bulk-select and see the right mappings.

Both txtkeyWord_KeyDown on Enter and btnSearch_Click pass dgDataSetVsDataElement.ItemsSource straight to CollectionViewSource.GetDefaultView and call Refresh. Before anything is bound, ItemsSource is null, and the view lookup or the Refresh call on its result probably throws. I'll guard both handlers with a null check on ItemsSource. With no data there is nothing to filter, so skipping the refresh is the correct behaviour and needs no message.

The select-all handlers cast ItemsSource to ObservableCollection of CaseVo. This grid holds DataSetVsDataElementVo items, so the "as" cast always gives null. The existing null check then quietly skips the loop, which is why checking the box does nothing instead of failing. I'll change the element type in both ckbSelectedAll_Checked and ckbSelectedAll_Unchecked to DataSetVsDataElementVo. I should confirm that type has the selection property the loop sets. I should also confirm the grid is really bound to an ObservableCollection and not a List. If it is a List, the cast would still fail.

In the save/add path, the code reads cbxDataSet.SelectedItem as dicSet, but the left-hand dgDataSet never moves to it. I'll assign dgDataSet.SelectedItem = dicSet. Its selection-changed handler probably reloads the mapping grid, so this reuses the existing load path instead of copying the query logic. Two edge cases need checking. First, dicSet must be the same instance that sits in dgDataSet's items, or the selection won't take. Second, a null dicSet just clears the selection.

Tests should cover three things. Search and Enter with no data must not throw. Select all must check and uncheck every row. Choosing a data set must select the matching row on the left and reload the grid with that set's mappings.